Several modules in the VeiculoCompartilhado and Veiculo areas import namespaces they no longer use. The unused imports clutter the files, slow reading, trigger analyzer warnings and create false dependencies between projects. Only the imports that are actually needed should remain, and behavior must stay the same.

In this file, within the VeiculoCompartilhado.Modulo namespace, the header still imports MelveLin.DTO.Models.CacPropostaFirmOrder, MelveLin.DTO.Models.Oficina.Simulacao, MelveLin.Infra.Models, MelveLin.DTO.Models.Compartilhado.TelaModelo and MelveLin.DTO.Models.VeiculoCompartilhado.PedidoVeiculo. Probably nothing in the body references types from them any more, so they are leftovers from earlier code. I'm deleting only those five and leaving the rest in place, including Veiculo, Veiculo.Atendimento, the CRM imports and Utils.Model. I'm doing the same cleanup across the sibling modules so the whole area is consistent. The risk is an ambiguity or extension-method resolution that quietly depended on one of these imports, so the check is whether the file still compiles with the same overloads and extension methods resolved.

In one sibling file an import has to be added: MelveLin.DTO.Models.VeiculoCompartilhado, inside Veiculo.Modulo. That suggests a type there was previously reaching the file through another import being dropped, so I still need to look at whether any other type moves the same way. There is no runtime behavior to test. A clean build with no new warnings, plus the existing suite passing unchanged, is what pins this down.